Refreshing a feed in the GUI changes the feed's item collection from a background thread, while the feed is probably tracked by a data context used on the UI thread. That cross-thread mutation is risky. New items should still be fetched off the UI thread, but should join the feed on the caller's thread.

Right now UpdateFeedAsync starts a LongRunning task that calls UpdateFeed(feed) directly on the live Feed. Whatever UpdateFeed does to feed.FeedItem therefore happens on a worker thread. The comment I'm adding assumes a tracking context owns that object, and I still need to confirm that in the calling code. If so, adding to its collections off-thread can upset change tracking or bound UI lists. The network wait does need its own thread, but the mutation doesn't. So I hand the worker a detached copy: a new Feed with the same URL and a list copy of the existing items. After the await returns to the caller's context, I add every item in the copy that the original doesn't contain.

The difference uses Except, so it relies on FeedItem equality. The copied originals are the same references, so only genuinely new objects get through. The return count still comes from UpdateFeed. A test should check that items land in feed.FeedItem only after the await completes, that existing items aren't added twice, and that the count matches the number of items appended.